The PDF task class uses field and local names that don't match what they hold, which makes its cancellation and reconnect code harder to follow. `internaltoken` is actually a CancellationTokenSource, yet it sits next to `externaltoken`, which really is a CancellationToken. `sourcecab` suggests a file cabinet, but it holds whichever source connection the target type picks, including folder, FTP and URL targets. I'd like these renamed so each name says what it holds. Behaviour must stay exactly the same: Cancel, Dispose, the tokens handed to the processor, and the reconnect after an agent exception.

Today the constructor creates a single CancellationTokenSource and stores it in `internaltoken`. The comment beside it says it is never replaced, so once Cancel or Dispose has run, every later run of the instance starts with a cancelled token. During a run, `ProcessorFactory.GetProcessor` receives both `externaltoken` and `internaltoken.Token`, so either the caller or Cancel() can stop it. Cancel() cancels only the internal source and logs any exception thrown by registered callbacks. Dispose, when disposing, also cancels it. In the agent-exception reconnect path, a local `sourcecab` is set inside a switch on `Configuration.Target.TargetDefined`. Folder, FTP and CreateURL targets look it up by `Configuration.ConnectionId`, and file cabinet targets use `FileCabinetTarget.SourceConnectionId`. Then `Connect()` is called on it.

The problem is only in the names. `internaltoken.Token` reads like taking a token from a token, and pairing `internaltoken` with `externaltoken` suggests they are the same kind of thing when they are not. `sourcecab` misleads for three of the four target cases. Anyone working on cancellation or reconnects has to stop and re-check the types. So I'll rename `internaltoken` to `internalTokenSource` and `sourcecab` to `sourceConnection`. I'm leaving `externaltoken` as it is, because it really is a token.

I'm choosing a plain rename over restructuring. For example, I could link the two tokens into one source or fold the Folder/FTP/URL cases together, since they do the same lookup. Either would change code paths that the current comments describe carefully. A rename carries no behavioural risk and keeps the review trivial. Those other ideas can be separate changes if anyone wants them.

Every use of the field has to move together: the constructor assignment, the `GetProcessor` call, the null check and Cancel in Cancel(), and the null check and Cancel in Dispose. The local appears in the three switch branches and in the `Connect()` call. Both are private, so nothing outside the class should reference them directly. It's still worth a quick search for reflection or serialization that might rely on the old field name, though that seems unlikely for a CancellationTokenSource. Nearby files have similarly opaque locals, such as the unique-name loop variables, the per-run token source in the workflow queue, the index-field variables in the processors, and the misnamed `locked` flag. I'll give those clearer names as well, so the naming is consistent across the task code.

Since nothing observable should change, tests should pin down the existing contract rather than the new names. Calling Cancel() should cancel the token the processor receives, while the caller's token stays uncancelled. A run started after Cancel or Dispose should see an already-cancelled internal token. The reconnect path should still choose the connection by `SourceConnectionId` for file cabinet targets and by `ConnectionId` for the others. Beyond that, a clean build and the existing suite passing is the main check.